Miku's hide-and-show timing is meant to vary: she should wait a random 10 to 20 seconds hidden, then stay shown for a random 1 to 3 seconds. At present a fresh random threshold is compared every frame, so the waits bunch up near the short end instead of spreading over the full ranges. The wanted outcome is evenly spread random durations, so that her appearances feel properly unpredictable.

In Update, the hidden branch compares updateTime against 10.0f + Random.value*10.0f, and the shown branch compares pathTime against 1.0f + Random.value*2.0f. Both expressions run every frame, so each frame is a new chance to pass a lower limit. Over a few hundred frames it becomes almost certain that some draw lands near the bottom of the range. The wait still stays between 10 and 20 seconds, but it almost always ends soon after 10, and the shown time ends soon after 1. The comments even say the limit is redrawn each frame. The cause is that the random value is drawn inside the comparison rather than once for each wait.

I'll keep two fields, updateLimit and pathLimit. Each is drawn once when its wait begins. updateLimit is drawn in Start, because hideState starts false, and again when Miku hides. pathLimit is drawn at the moment she appears, next to resetting updateTime. The bounds and the rest of the logic stay as they are, and I'll update the comments to match. The existing test checks only one cycle against 500 to 1001 frames and 50 to 151 frames. It should run many cycles, check every duration against those bounds and the facing angle, and also assert that some waits go well above the minimum (over 650 frames, and over 100 frames for the shown time). Passing that check shows durations well above the minimum are reachable.